Several local names in the IVA editor's preview and layout code are misleading, and one is inconsistent. In the preview builder, a `Bounds` variable is called `visual`. A light's GameObject is called `light`, and its `Light` component gets the one-letter name `l`. This makes the preview code harder to read and review. Rename these so each name says what it holds, with no change in behaviour.

The preview builder copies a prop under a placeholder. It then calls `PropVisualFactory.Bounds(placeholder, out visual, out visualCount)` only to warn when there is no active renderable mesh. The `Bounds` result is named `visual`, which reads like a renderer or a copy, not a bounding box. I'll call it `bounds`, which matches how the thumbnail cache names the same out parameter. `visualCount` keeps its name, since it is logged as the renderer count.

The light loop has the same problem. The GameObject is named `light`, and the `Light` component hangs off it as `l`. I'll rename the GameObject to `lightObject` and the component to `light`. Then the settings read naturally: directional type, intensity 1, and culling mask `1 << Layer`. The light angles, the parenting to `root`, and the culling mask all stay exactly as they are.

This is a pure rename inside method scope. I need to check that no other local in the enclosing method is already named `bounds` or `light`, or the compiler will reject it. Nothing outside the method can see these locals. The related files are getting similar naming cleanups at the same time, so it makes sense to keep the names consistent across them. No new tests are needed beyond the existing preview behaviour still passing. The missing-mesh warning and the trace log should still fire with the same text.